With "ignore primary feedstocks" switched on, auto-blend still produces fill-in blends that pair two single feedstocks. Those pure-feedstock corners are meant to be excluded. When primaries are ignored, every fill-in should fall between real multi-feedstock blends.

The auto-blend handler in the blends control first computes component compositions with GetComponentCompositions, passing _simulationCase.IgnorePrimaryFeedstocks. It then calls BlendSetCtrl.GenerateFillInBlends with totalFeedstocks. That count probably tells the generator how many leading entries are the primary single-feedstock blends it can pair up. So even when primaries are ignored for compositions, the fill-in step still treats them as candidates, and it yields fill-ins that contain only two feedstocks. The smallest fix is to pass 0 for that count when IgnorePrimaryFeedstocks is set, so the generator sees no primaries. I prefer this to adding a new flag to GenerateFillInBlends, but I still need to check that the method handles 0 cleanly and does not assume at least one primary.

The test sets FillInLimit to 0.1 and IgnorePrimaryFeedstocks to true, then clicks bAutoBlend_Click. It checks that at least one BlendSource.BasicFillIn exists, so the fix cannot pass by producing no fill-ins at all. It also checks that every fill-in has more than two nonzero feedstock fractions.